The player-facing test comments still carry labels like "J15:", "J16 rules:" or "J27, the Frost:" in front of what each test checks. These seem to point at an outside plan or list that a reader of the tests does not have, so they explain nothing and will only drift out of date. I want these labels removed from the file-level comments and from the comment above each test, in this shop file and in the other test files that use them. Each comment should open straight with what the test checks, and that description should stay exactly as it reads today.

Each test in this file has a comment above it saying what the test plays out and what it pins down. Each of those comments starts with a label. There are plain ones like "J15:" and "J18:", combined ones like "J16, J31:", and "rules" forms like "J17 rules:" and "J19 rules:" on the tests that check the rules behind a flow. The file header also opens with "J15-J19, J21:". Other test files do the same: the fight tests use J20, J24–J26, J29 and J30, the save tests J31, the events tests J34, and the boss tests J27 and J28.

The problem is that these labels refer to nothing in the code. No test name, attribute or identifier uses them, so a reader cannot look one up. They also split the tests in a way the test names already handle better. Take "J16, J31": it ties the shop-restart test to the save tests, but the comment itself already says the state comes back after a restart through Continue. The labels are bookkeeping from outside the code, and if that numbering ever changes they will be wrong without anyone noticing.

I thought about replacing the labels with something readable, such as "Shop rules:" in place of "J16 rules:". That would still be a category system sitting next to the test names, and it would need upkeep too. So I'm dropping the prefix and starting each comment with what the test shows. I only change the first letter to a capital, so "the first shop offers three heroes" becomes "The first shop offers three heroes" and "5 tokens a level" simply starts the comment. The rest of each sentence stays word for word, including real names from the code such as FirstShopHeroLocker, KingDamageReduction, BagData.xmasPermanence and JKJKBuff. Those are identifiers a reader can search for, so they stay.

A few spots need care. Where a label comes with a bit of topic, as in "J27, the Frost: its boss node starts the Owl", I keep the topic and write "The Frost: its boss node starts the Owl", because the comment would lose its subject without it. The same applies to "J27, the Dreek gods' own parts", which becomes "The Dreek gods' own parts". The boss file header "J27 boss fights and J28 the Dreek zone" becomes "Boss fights and the Dreek zone", so the sentence still reads correctly. In this file's header I remove the label and keep the list of what is covered: the first shop, the shop, the party, items and the bag, the shopkeepers and the mythic shrine. Where the line wrapping gets shorter, I leave the rest of the comment lines as they are, because re-wrapping them would only add noise.

The same edit has to go into the fight, save, events and boss test files, and probably into a few more that I'll find by searching for a "J" followed by digits at the start of comments. I'll check that nothing else depends on these tokens, like a test filter, a trait or a documentation script. I expect nothing does, since they appear only in comments, but that still needs a look.

This is a comment-only change, so no test behaviour changes and no new test is needed. The check is that the suite builds and runs the same as before, with every Assert.Empty(Engine.Exceptions) still passing. After that, a search should find no J-number labels left in any test comment.